When the DigiPot wiper gauge rests on a fractional value, the register text box shows a byte that can be one lower than the byte actually sent to the device. For example, 127.8 shows as 7F but 0x80 is sent. The register box should always show the exact byte the release sends, so users can trust what they read.

Right now update_digipot_detail_register takes the wiper pointer value and casts it straight to byte. That cast drops the fraction. Write_Digipot_Data rounds the same value before sending it. So whenever the pointer lands on a non-integer, the text box and the transmitted byte can differ by one. The existing comment even admits this. The fix is to round the value in the register-box update, using System.Math.Round, so the box matches the byte that goes on the wire. I prefer that over truncating in the send path, because changing the send path would change the device's behaviour.

An edge case is a value exactly halfway between two integers. Math.Round defaults to banker's rounding, so the box should agree as long as Write_Digipot_Data uses the same call. I'd still confirm that.

The test should first turn on coupling and drag Pointer1 to the top of the wiper gauge, which lands on 127.5 on its 0-to-255 scale. It should then assert that the logged frame "sent [11 …]" carries whatever byte the register box shows. After that, the existing test that types 40 and clicks button1 can continue to use the same gauge and frames variables.